Saved asset group and asset type filters preselect the wrong entries. Because the stored selection is a comma-separated string of IDs, choosing ID 12 also marks 1 and 2 as selected when the filter screen opens. Only the groups and types actually saved should come back preselected, so users see and keep the filter they chose.

Right now the code turns saved IDs into names by asking whether `assetSettings.SelectedGroups` (and `SelectedTypes`) contains `ag_id.ToString()` or `ast_id.ToString()`. That is a substring test on the raw CSV. Any ID whose digits occur inside a longer saved ID counts as a match. With "12,30" saved, groups 1, 2, 3 and 0 are all picked up. Splitting the string on commas and then calling the sequence `Contains` gives exact matching per ID. It is the smallest fix and keeps the existing LINQ shape. I'm not parsing to ints because the IDs are already compared as strings. One edge case: whitespace after a comma would break the match. It probably depends on how the CSV is written, and I should check the writer. Empty entries from a trailing comma are harmless.

The same pattern sits in another screen that uses `_settings.SelectedGroups` and `SelectedTypes`. Its comment talks about substring matching, so both spots change together and the comment gets reworded. A test should save "12" and confirm that only group 12 is preselected, not 1 or 2. It should do the same for types, and check that a multi-ID list still selects every listed entry.